The field settings carry an "not editable" flag and a few convenience accessors that nothing meaningful relies on anymore. Remove this dead surface so field metadata only describes what the data system actually uses, and no one mistakes the flag for working behavior.

Right now the setting object stores isNotEditable. Reflection fills it in from NotEditableAttribute when field settings are built. The wrapper then exposes it as IsNotEditable, next to Composition and ParamCount, which simply forward to composition and ParamSettings.Count. The editable flag appears to have no consumer that enforces anything, so it is metadata with no effect. I'm dropping the serialized field, its accessor, and the line in the builder that reads the attribute. Composition and ParamCount go as well, since they are thin pass-throughs. The composition field and ParamSettings stay.

Other code still needs a look: any reader of IsNotEditable, Composition or ParamCount has to be rewritten or deleted. NotEditableAttribute itself may now be unused. Serialized assets that contain isNotEditable will probably ignore the stale key. A test should check that settings still build with the right composition, overrideable flag and param settings.